Writing a program to the controller is fragile when the status line is updated. The write routine sets the status label directly at every step: compile check, processor type, firmware revision, ping, flash erase, upload result and memory page switch. When something unexpected fails, the exception is logged and rethrown, so the user sees no explanation and the application may stop. Every status message during a write should reach the label reliably. Any unexpected error should appear in the status line as an incomplete write with the error's message, and it should not escape the routine.

The write routine checks several things in order. It checks `Compiler.Compile_Status`, then the processor type against `SettingsReader.Settings.Processor_Type`, then the firmware revision (it rejects a negative value and anything below 0x55), then `Exchange_Inst.Ping()`. Then it erases flash and uploads, and it reports `res_pp`, where 7 means a flash-erase error. Each failure writes to `ProgramStatusLabel.Text`, calls `switch_state_BTWRP(true)` and returns. Further down, the memory-page handling also writes to the label directly. The whole block sits in a try/catch/finally, and the catch does `Console.WriteLine(ex)` and then `throw`.

I think the root cause is that this work runs off the UI thread. It talks to hardware, subscribes `Exchange_OnUploadCode` for progress, and ends in a finally. Setting a WinForms control's Text from a worker thread is not allowed and can raise a cross-thread exception. That exception lands in the catch, gets rethrown, and either takes the app down or vanishes into an unobserved task. In both cases the user never sees why the write failed. The rethrow makes it worse for ordinary communication errors too.

The fix is to route every status update through one helper, `set_status_text`, which updates the label on the UI thread. I still need to confirm it uses Invoke/BeginInvoke when `InvokeRequired`. A single helper beats wrapping each assignment in its own Invoke, because there are a dozen call sites and they should all behave the same. The interpolated strings like the one carrying `res_pp` and `packet.Data` are passed through unchanged. In the catch I stop rethrowing and instead report "Запись не завершена. Ошибка (...)" with `ex.Message`. That matches the wording already used for a nonzero `res_pp`, and I keep the console log for diagnostics.

Some edge cases need a look. The early-return paths call `switch_state_BTWRP(true)` themselves, but the catch does not. I need to check that the finally re-enables the buttons and unsubscribes `OnUploadCode`, so that a swallowed exception does not leave the UI locked. I also need to check that `set_status_text` is safe while the form is closing, because an Invoke on a disposed control would throw from inside the catch. `ex.Message` can be long, so the label should tolerate that. Swallowing the exception means no caller will see it any more; the status text becomes the only signal.

Tests should cover a few scenarios. With no controller attached, the ping failure should show "Контроллер не отвечает." and leave the buttons enabled. A processor-type mismatch should show its message and clear the compile status. An exception injected during upload should produce the incomplete-write status with the exception's message, no crash, and buttons restored. A successful write should end with "Запись успешно завершена.".